Bare `EventManager` references to Fabric's audio manager are now ambiguous. The project has its own `EventManager`, which game code uses for things like raising gacha-used events. Every audio call site needs to name Fabric's manager unambiguously so the build compiles and sounds keep routing through Fabric.

FabricUtils checks whether an event id is already playing. It walks `EventManager.Instance._activeEvents`, either with an explicit `IEnumerator<Fabric.EventManager.ActiveEvent>` on the UNITY_WP8/UNITY_METRO path or with a foreach on the other path, and compares each `_eventName` to the id. The bare `EventManager` probably resolves through a `using Fabric` directive. It now clashes with the game's own `EventManager`, which GachaScreen calls for `RaiseOnGachaUsed`. I qualify the access as `Fabric.EventManager.Instance` in both preprocessor branches. That is needed because only one branch compiles per platform, and missing one would break only that platform.

I could alias the type or drop the `using` directive, but full qualification leaves no doubt at each site and matches what the other audio callers get. Those are the many `PostEvent` calls in the menu screens, reward elements and tutorial indicator, and the game's own `EventManager.RaiseOnGachaUsed` call stays unqualified. A build on a default target and on a Metro/WP8 define should compile. VictoryScreen's music check through `IsAlreadyPlaying` should still skip re-posting a track that is already active.